Two comments in this file still refer to routines by short, unclear names that are being given descriptive names across the project. One is "xol", the message map of the rule editing dialog. The other is "wtu", the init routine of the map-drive action dialog. The comments should use the new names so that readers can find the code they point to.

This file mostly holds empty stubs, some with a comment explaining why it is empty. Two of those comments cite other routines by their opaque short names. The comment on xhf says xol is the NewRuleDlg message map and not a constructor. The comment on the flag oqy names wtu among the routines that test the flag before reading item data. Elsewhere, those routines and many others (message maps, dialog handlers, ContDBInfo construction) are taking descriptive names: xol becomes NewRuleDlgGetThisMessageMap, and wtu becomes MapDriveActDlgOnInitDialog. Comments are not compiled, so nothing forces them to be updated, and the old names would go stale.

I only edit the comment text. The declarations acks, xhd, xhf, zyg, zwq and oqy stay as they are, because renaming them is a separate step. The other names in the oqy comment, xoo and wxx, are still unrenamed, so they stay. There is no behaviour to test. The check is that the project still builds and that no comment here still mentions xol or wtu.